When the client is closed or disposed while its connect handshake is still running, the handshake finishes anyway and opens a pipe that nobody wants. Calling ConnectAsync again during that window starts a second handshake, because the client does not yet count as connected. Opening a pipe client when one already exists replaces it without closing it, so its pipes stay open and its late events reach the new connection. Close and Dispose should reliably stop a pending connect. A repeated connect should not start a duplicate. Old connections should not leak or fire events.

Today ConnectAsync treats a non-null mPipeClient as "already connected". It then starts ConnectAsyncInternal without awaiting it, and returns true. ConnectAsyncInternal awaits DoHandshakeAsync and then, with the pipe name it gets, goes on to build a NamedPipeDuplexClient. Until that happens mPipeClient is null. So during the whole handshake the object looks disconnected: Close and Dispose find nothing to close, and a second ConnectAsync starts another handshake. When the handshake returns, nothing checks whether the caller has since given up, and a pipe is opened after Close or Dispose. The method that builds the pipe client also overwrites mPipeClient without closing the old one or detaching OnMessageEvent, OnOpenedEvent, OnClosedEvent and OnErrorEvent. The old pipes stay open and their events land on the new session.

I plan to record the running handshake in a field, mHandshake, holding a fresh object per ConnectAsync call, and pass that same object into ConnectAsyncInternal. After the await, the continuation compares its object with the field. If they differ, Close or Dispose has run, or a newer handshake has replaced it, and it returns without opening anything. Close and Dispose just null the field. I considered a plain bool "cancelled" flag, but it cannot tell an old handshake from a new one. After Close followed by ConnectAsync, the stale continuation would see the flag cleared and proceed. Identity of a per-call object avoids that. A CancellationToken would also work, but it would have to be threaded through DoHandshakeAsync, and the check after the await is all that matters here.

ConnectAsync also has to count a pending handshake as connected, so its guard checks mPipeClient or mHandshake. The continuation clears mHandshake once it is the current one. That happens before the empty-pipe-name check, so a failed handshake leaves the client free to try again. The catch path clears the field only if it still holds its own object, so a stale failure cannot erase a newer handshake. The field is touched without a lock from whatever thread resumes the continuation. That probably needs a look if Close can race the continuation from another thread.

In the pipe-creating method, if mPipeClient already exists, I detach the four handlers first and then call Close(). Detaching first means events raised during or after the close cannot reach the replacement. Close also nulls mHandshake. On the normal path that is harmless, because the continuation has already cleared it before getting here. Other callers of this method should still be checked, since on their paths it would drop a handshake that is still running.

Tests should cover five cases. Closing or disposing during a slow handshake must create no pipe client and raise no opened event. Two ConnectAsync calls during one handshake must run only one handshake. Close followed by a fresh ConnectAsync must ignore the first handshake's result and honour the second. A failed or throwing handshake must allow a later ConnectAsync to proceed. Creating a pipe client twice must close the first, and no events from the first may reach the handlers afterwards.